The slot lobby's machine banners have no end-to-end test. We do not check that touching a banner, here A00's (item.004), loads the right machine scene, shows its planet effects and lets a spin go through. We need a test for that whole path. Without one, the lobby-to-machine flow and the A0003 scene can break without anyone noticing.

Today the A00 tests reach the machine some other way. Nothing starts from the lobby, sends "SlotMachine LoadScene", waits for the banners and then clicks one. I'll add a fact that calls StartToLobby, loads the slot lobby and waits for item.004 to exist. It then sends OnClick to it and waits until Machine is non-null and State is Betting. After that it asserts that the active scene is named MACHINE-A0003 and that a SlotMachineA0003PlanetFX object is in it, since the planets are what mark this machine type. Reaching Betting alone isn't enough, because the wrong machine could load and still get there.

Then comes one spin. I take the account through Me(Server) and record its Money. I call Spin with StopsWith(SlotTablesAB.Scatter, 0) and wait up to 60 for the money to change and Idle() to hold. I finish by asserting that Play().Category is 4, which pins down that the server saw a spin in this machine's category. Each wait's failure message carries Errors so a broken scene load can be diagnosed. Another test file in this set changes how it collects and checks EngineLoop.Errors, so this one stays consistent by reporting them the same way.